Nothing checks today that the server's remote ad flags are respected. With banner and rectangle ads turned off in the served properties, a Japanese player should see no Nend banner and no rectangle ad. The other ad events, such as the opening popup, should still fire. This matters because operators rely on these flags to switch ad units off without shipping a build.

The ad tests in this file drive the player process through PlayerRun.Play with a shared round of commands and check the console output. The other tests already show that in Japanese the Nend banner loads and the rectangle with id 3333333333 is shown. No test yet covers the server properties enable_banner_ads and enable_rectangle_ads being false, so a regression that ignores them would go unnoticed.

I build served data with PlayerRun.ServerData and a properties callback that sets both flags to false. Then I play the same round in Japanese against that data. The test should assert that no "[Nend]" line appears and no "3333333333 shown" line appears. It should also assert that "[Analytics] event AdEvent/Popup/Opening" still comes through. That last check shows the run actually reached the ad flow and that the flags did not suppress every ad. Japanese is the right language here because it is where both units normally load.